The terminal search dialog subscribes to location-change events, and that subscription never goes away. After the dialog is closed, every location change still reaches it: the closed dialog stays in memory and keeps reloading systems and producer types. Reloads started by a location change or by changing the egg production system or producer type filter run fire-and-forget, so if one fails the user never learns of it. A closed dialog should stop reacting to events, and a failed reload should show the user an error message.

Right now the constructor calls _entityEventStore.RegisterHandler with an inline lambda that calls RefreshDataAsync. The event store holds that delegate, and the delegate holds the dialog, so the dialog outlives its window and keeps reloading after it closes. The store has no way to remove a handler today. I need an UnregisterHandler<TEvent> on the event store interface. The implementation takes the same lock as registration, looks up the list for typeof(TEvent), and removes the delegate. Removal matches delegates by equality, so I have to keep the exact instance. I'll put the lambda in a local Action<EntityChangedEvent<Location>> and unregister that same local in a Closed handler. Another inline lambda would be a new instance, and the remove would silently do nothing.

The same calls drop their Task: RefreshDataAsync from the event, and RefreshItemsAsync from OnSelectedEggProductionSystemChanged and OnSelectedEggProducerTypeOptionChanged. A faulted task just disappears. I'll add one small async void helper that awaits the task and catches any exception. It shows the message through _messageDialogManager with an error icon and an OK button. Async void is fine here because the helper itself catches everything. On failure the lists keep what they held. The _isInitialized guards in the filter handlers stay, so InitializeAsync still does the only load during setup.

A store test should register a handler and publish a different event type, expecting no call. It then publishes the Location event and expects one call. After unregistering it publishes again and expects the count to stay at one.